The integer-literal validation in the ST editor is hard to read. In the signed-integer path the range bounds and the parsed value are called nMin1, nMax1 and nTempVal2. The stripped digit string in both the signed and unsigned paths is called sFreq or sFreq2, which suggests a frequency and has nothing to do with what it holds. I want these locals renamed so their purpose is clear from the name. Nothing else should change: the same results, the same return codes and the same error messages. That way the next person working on this validation does not have to decode the names first.

The method checks a typed value against a PLC data type. For base-prefixed input it rewrites the value with its leading zeros trimmed. TrimStart('0') removes them, and if that leaves nothing, the digits fall back to "0". So "16#00FF" becomes "16#FF", "2#000" becomes "2#0" and "8#0017" becomes "8#17". This happens in two places, once on the unsigned path and once on the signed path. The trimmed string is called sFreq2 in one place and sFreq in the other. Neither name says "digits without leading zeros", and the 2 suffix only tells the two apart.

The signed path has a similar problem. It declares nMin1, nMax1 and nTempVal2. For SINT, INT, DINT and LINT it sets the first two from IntegerLimits. It parses sRealValue with Convert.ToInt64 in base nSystem and compares the result to those bounds. If the value is out of range or overflows, it builds "请输入{0}~{1}之间的整数" from the bounds and returns -3. The numeric suffixes suggest there are sibling variables such as nMin or nTempVal elsewhere in the method. A reader has to keep them straight without any help from the names.

I am only renaming. The bounds become nSignedMin and nSignedMax, the parsed value becomes nSignedVal, and both trimmed-digit strings become sDigits. I considered pulling the repeated trim-and-format into a small helper, since the code does the same thing twice. I am leaving that out here. A pure rename is easy to review as behaviour-neutral, and a helper can come later. I could also rename the other variables with numeric suffixes on the unsigned path, but I am limiting this to the variables in these blocks.

Giving both strings the same name, sDigits, only compiles if their scopes do not overlap. C# will not let a nested block declare a name that an enclosing block also declares. It also treats all sections of one switch as a single scope. The unsigned-path switch appears to sit inside its own block, which closes before the signed range checks begin. The signed-path switch is a separate statement further on. So they are probably sibling scopes. I need to confirm that the second switch is not nested around the first, and that no other sDigits exists in the enclosing method scope. I also need to check that no other code in the method still uses the old names. This includes the error-message format, which must now take nSignedMin and nSignedMax.

Since behaviour must not move, the tests should pin the observable results. The normalisation cases "16#00FF", "2#000" and "8#0017" should produce the outputs given above. A signed value just outside a type's limits should return -3 with the error message showing that type's IntegerLimits bounds. An overflowing input in base 16 should take the same path. A valid in-range decimal or base-prefixed value should still pass through unchanged.